The event tests cover おひしょ's talks, the かわら版, 石高 milestones, rankings, the year-end tax and the ending. They do not cover two weekly events: the town growing from a village to a 宿場町, and the buried treasure (千両箱) turning up. Both depend on what stands in the town, so they break easily when the weekly checks change. I want tests that pin each event's trigger, the screen the player sees, and its effect on the town rank or the funds. The threshold also needs a case just below it.

The event test file starts a fresh town with Start.InTown and moves the date forward with RunUntilEvent until an event screen opens. It then checks the screen text and closes it with CloseEventScreen. Every event in the header comment is reachable that way. The town-scale event (8,0) and the treasure event (8,3) are not, because they depend on buildings. A new town has no houses and no finished fields, so these weekly checks never fire in the existing tests. I also extend the header comment so it lists both events.

The two events need a town with a given set of buildings. Building through the menus is what the construction tests cover, and the craft and life tests already place buildings directly with GameForm.SimKentiku. I do the same here. A small Build helper places n copies of a building number, already finished, on the row three above the castle site (PointY - 3). They sit two cells apart around PointX, so they do not overlap. IzyuZyuminIndex is reset to -1 before each placement. After a short wait the helper settles whatever notices the placements bring up. I use 38 for 長屋 and 35 for 畑. The helper asserts that each SimKentiku returns a non-negative result, so a failed placement shows up at that point and not later as a missing event.

Settle presses SELECT up to 60 times, waiting between presses, until ModeForm is back to 0, and then asserts that it is 0. The treasure test needs this too. Settle is a separate helper because another file has its own copy, and these tests need one close at hand.

For the town scale, five 長屋 should raise TownStar from 1 to 2 at the next weekly check. The test asserts TownStar is 1 right after building, so the rise is known to come from the event. It then runs to the event and expects ModeForm 25 and 『宿場町』になりました!! on screen. After closing, TownStar should be 2 and おひしょ's KaiwaLine should contain the line about new shops to research. The boundary case uses four houses and runs for up to three day-widths. It should first stop at the first かわら版 on day 14, with ModeForm 15 and TownStar still 1. That shows nothing fired on the way, and four residents is below the threshold.

The treasure is random: each weekly check has a 1 in 3 chance once five finished fields exist. Forcing the random source would tie the test to internals. I loop instead, for at most 40 weeks, running to each event and settling it until EventCall[19] is set. Forty tries at 1/3 make a false failure very unlikely, and the bound keeps a broken trigger from hanging the test. When the event fires, the test checks for ModeForm 25, the 千両箱が発見されました!! text and EventNextShikin of 500. It reads Shikin just before closing and expects exactly 500 more afterwards, with ModeForm back to 0. That pins the payment to the moment the screen closes, not the moment it opens.

One subtlety is that other weekly events, such as かわら版 issues, can fire during the treasure loop. That is why each non-treasure stop is settled and not asserted on. Settle's own check that the game returns to the town screen catches a dialog that never closes.